The data center's packet handling and helpers are hard to read and maintain. Transmitter IDs are switched on as bare numbers (1020, 1021, 1). The method that hands a device reply to the service is called "g". The camera capture's callback field is called "i". Nobody can tell from the code what these mean. Make the intent readable without changing behavior, so future changes to device and camera handling are less error-prone.

The transmitter-ID switch takes the device list on 508 or 1021, the camera list on 1020, asks for camera IDs on 507, and marks the service disconnected on 1. The numbers 1021, 1020 and 1 have meaning on the PADeviceClient side. I'll refer to named members there: usDeviceList, usCameraList and usNoConnection. This keeps the literals from drifting between client and data center. A C# case label needs a compile-time constant, so those members must be const. I still need to check that each holds the same value as the literal it replaces, or dispatch changes silently. I leave 508 and 507 as they are for now.

The one-letter names also need renaming. "g" becomes RaiseDevicesResponse, which just forwards to DevicesResponseEvent. Every call site in the response-reporting partial must follow. In CCaptureIPCamera, the field "i" becomes dlgCaptureIPCameraDataReceived. This is a partial class, so the event add/remove accessors and the invoke site in the other half have to be updated too, or the build breaks.

While I'm in nearby files, I'll do some small safe cleanups. One is dropping redundant ToString on exception messages. Another is removing unused SocketErrorCode locals. A third is using a named Unspecified device type, which I need to confirm equals 0, in place of a cast. A test should show that packets with IDs 1021, 1020 and 1 still reach the same handlers.